The extensions and devices in the SDK reach the driver's configuration store through a terse member called `nd` on their owner, for example when registering and reading the C4 transition open/close times. That name is hard to read and to discover. Configuration access should go through a clearly named `Configuration` member on the owner everywhere, with no change in which attributes are registered or how values are read.

In this extension, `establishAttributes` returns early unless the device is a `SOLNOTECBaseDeviceOpenCloseStop` and `settings.promptTransition` is set. Otherwise it registers two numeric attributes, TransitionClose and TransitionOpen, whose defaults are the device's millisecond values divided by 1000. `retrieveAttributes` reads them back with `getLong` and multiplies by 1000. All of this goes through `owner.nd`. The logic is fine. The problem is only the opaque name, which I want replaced by `owner.Configuration`. I am doing a plain rename and not wrapping the calls in helpers, so the same registration and retrieval paths stay intact.

The same pattern shows up across the polling, pin code, open/close/stop UI, and relay/thermostat device code. Each call to `addNumber`, `addString`, `addBoolean`, `getLong`, `getString` and `getBool` has to switch over together. The owner type itself probably needs to expose `Configuration`, and I still need to check that no other caller uses `nd`. Nothing else changes: the attribute names, the defaults and the ×1000 seconds-to-milliseconds conversion all stay the same. A test should set the transition attributes and confirm that `transitionOpen` and `transitionClose` come back in milliseconds as before. The project should build with no `nd` references left.